The helper that parses an ID and adds the resulting object to the collection is named SerializableAttribute, which looks like the .NET attribute and says nothing about what it does. In the ID-parsing code, the version suffix is held in a variable called wdocID, as if it were the whole document ID. Both names mislead readers and should say what the code does. Behaviour must not change.

The static helper takes a ref IWObjects and an ID string, calls GetPartialObjectInfoFromID, and, per its own summary, adds the parsed object to the collection, creating the collection only when there is something to add. Its name, SerializableAttribute, collides in meaning with System.SerializableAttribute and hides that purpose. I'll rename it AddObjectFromID, which matches the summary comment. It is private to this class (static, no access modifier), so the only callers to update are the two in the context-items handling: the loop branch for string items and the branch for a single string sourceId. I should still search the rest of the project to be sure nothing else calls it, since renaming in place is cleaner than keeping the old name as a wrapper.

In the parsing routine, the text after the second '.' (from nIndex2 + 1) is checked with FileUtil.IsNumeric and converted to wdocVersion. Calling it wdocID confuses it with docID. I'll rename it wsVN, a version-number string, and leave the checks and the conversion exactly as they are. Nothing else changes. Existing tests should still pass: an ID whose numeric suffix becomes the version, a non-numeric suffix that leaves the version unset, and both string branches adding objects or leaving a null collection untouched.